The capture form does not build. Its partial class declares many of the same controls twice, in two files, with different access levels. Several of them use a button type from the `Captura` namespace and a picture-view type from `PictureView`, and neither matches the `NorbeNex` button the rest of the project uses. The image context menu items have generic names that the menu-opening code does not use. The access-control code also disables auto-crop, rotate and edit-patient buttons that this screen never declares. I want each control declared once, with consistent types and names, so the form compiles and its menus and permissions keep working.

Right now frmCapturaBase has its fields split across partial files. This file declares the capture, layout, template and print controls as protected, typed as `Captura.ucTitleButton`, and `pcvImagem` as `PictureView`. Another partial file declares many of the same names again as private, with the same `Captura` button type, and carries some useful doc comments. C# will not accept the same member declared twice in one class, so that duplication alone stops the build. The `Captura`, `PictureView`, `Imaging`, `DMLayout` and `Patterns` usings point at types the project should no longer depend on. The button the project actually uses is `NorbeNex.ucTitleButton`, and the picture view is `ucPictureView`, which `pcvView` already uses.

I'm keeping the declarations in this file and dropping the duplicate block from the other one. These fields are protected, and derived capture forms probably reach into them, so keeping the private copies would narrow access for no gain. Before deleting the other block I'm moving its comments here: that `btnConfig` and `button10` share `btnConfig_Click`, that `chbGrid` and `rdbManual` get `Checked` set before their handlers are attached, and that `btnImportImage` hosts the import/export strip. They describe real behaviour and would otherwise be lost. The rdbManual note matters most. `rdbManual` and `rdbAutomatico` share `rdbManualAutomatico_CheckedChanged`, so every switch between them runs the handler twice.

The context menu items are `mnuImageOption1/2/3`, but the Opening handler refers to `t`, `q` and `r`, which aren't declared anywhere. From how that handler treats them, `t` is the delete item, since its text switches between "Apagar Video" and "Apagar Imagem". `q` and `r` are the classification and location items, and both have submenus that the LI_2_0 branch walks. So I'm renaming the declarations to `mnuApaga`, `mnuClassificar` and `mnuLocalizacao`, and using those names in the handler. The constructor's read-only branch, which disables the third option, now disables `mnuApaga`.

The access-control code in frmCapturaBase.9.cs disables auto-crop, rotate and patient-edit buttons when `access_control` is -1, but this screen has none of them. I could strip those lines out, but that code probably serves other forms too, and editing it risks changing permissions elsewhere. Instead I'm declaring three private `Button` instances, created inline and never added to `Controls`. The disabling code then has real targets, and the layout doesn't change. A comment beside them says why they exist.

One edge case matters here. The menu handler's `access_control == -1` block runs after the selection-based enabling, so it must still override everything and leave all three items disabled. The LI_2_0 branch must still disable `mnuApaga` and walk the same dropdowns as before. The import/export menu handlers cast `SourceControl` to the button type, so that cast has to change to `NorbeNex.ucTitleButton` as well. Otherwise the cast yields null and reading `btnButton` from it throws.

For checks, the first test is simply that the project builds with no duplicate-member or unresolved-type errors. After that I'd open the context menu on an unselected photo and confirm all three items are disabled. On a selected video, classify and locate should be disabled and the delete item should read "Apagar Video". With `access_control` at -1, all three should be disabled no matter the selection. Right-clicking `btnImportImage` and picking import or export should still change its text and fire its click.